Clean up small pieces of needless code in the darts scoring class and nearby scripts. Examples are a temporary variable used only to double a random number, string.Format calls with no placeholders, and redundant casts and accessors. Behaviour must not change. The aim is code that is easier to read and maintain.

In DartsComputer, _1Q sets a local to 2, multiplies it by Random.Range(1, 21), and returns it. Returning 2 times that range directly gives the same values, an even number from 2 to 40, and the comment above still holds. In the typecode switch, the SBull and Bull cases pass constant strings through string.Format with no format items. Plain literals give identical text and skip a pointless call. I keep the Single, Double and Triple cases as they are, since those really format d.value.

The same tidy-up applies elsewhere. In GameManager, the int cast around UnityEngine.Random.Range with int arguments is redundant. BoardCanvas stores the AddComponent result in a local it never uses. LevelManager calls .gameObject on achObj, which is probably a GameObject already, so I should confirm its declared type before dropping the accessor. Nothing here should change results. A quick check that _1Q only returns even values from 2 to 40, and that SBull and Bull still produce "SBull" and "Bull", pins this down.